Several names in the network client code are confusing or wrong, and that makes the file harder to read and maintain. The server-time URL constant is spelled with a lowercase "url" suffix, unlike the other URL constants next to it. The course-sort lookup stores its request URL in a variable called loginUrl, although it has nothing to do with login. The enter-room handler parses its result into a variable named e1, which says nothing about what it holds. These names should be cleaned up so each one says what it means. Behaviour must not change.

The class keeps its endpoints as private string constants: LoginUrl, EnterRoomUrl, GetSortFromWareUrl and the others. The server-time one is named GetServerTimeurl, with a lowercase "url", so it breaks the pattern. Two methods use it, the one that returns a DateTime and the one that returns the raw long milliseconds. In the sort lookup, the result of string.Format(GetSortFromWareUrl, wareId) goes into a local called loginUrl, which looks like it was copied from the login method. In the enter-room completion handler, the trimmed response goes through int.TryParse into e1 and then into callback. Sitting next to the event argument e, that name is especially easy to misread.

This is a rename only. GetServerTimeurl becomes GetServerTimeUrl, loginUrl becomes url, and e1 becomes enterId. The string values, the POST calls, the empty NameValueCollection, the parsing and the fallback to 0 all stay exactly as they are. The constant is private, so its only references should be the two server-time methods in this class, but I'll search the project before renaming to be sure. The locals are scoped to their blocks, so renaming them can't clash with anything. I considered deeper cleanup as well, such as the redundant `sortId = 0` assignment before TryParse, or pulling the duplicated server-time request into a helper. I'm leaving both out so the change stays purely mechanical and easy to review.

The same naming pass is happening in other files, covering spellings like intputFiles and complateCallback and the generic mencoder and myrp locals. This file should match them. No new tests are needed, since behaviour is unchanged. If existing tests cover the server-time parsing or the enter-room callback value, they should still pass untouched, and a clean build shows that every reference was updated.